This class has fallen out of step with the rest of the project after the current round of renames and namespace clean-up. It carries using directives for namespaces it does not need, and the "no situation known yet" check compares against an enum member that is probably no longer the right name. Separately, the migration-stage controller this worker creates does not write to the worker's log. The goal is a class that builds cleanly against the renamed types and whose migration stages record their activity in the same log as the worker.

Today `processoThread` casts its argument to `ControleThread` and builds a `ControleEstagiosMigracao` from that controller and `this`, but never hands it a log. Whatever the stage controller records probably goes nowhere, or to a default writer that is not this thread's `iGravaLog`. Further down, the loop that reads `SITUACAO` from the database adopts that value as `iSituacaoAtualServico` only while the current value is still the placeholder `DadosEscritorio.Situacao.Indefinida`. Other parts of this rename set move enum members to new names, such as `Atendimento` becoming `AmbienteAtendimento`, so the placeholder member is probably now `SemInformacao`.

I will set `iGravaLog` through an object initializer instead of adding a constructor parameter. That keeps any other code that builds `ControleEstagiosMigracao` unchanged. I still need to confirm that the property is publicly settable and that `iGravaLog` is already assigned when `processoThread` runs. Otherwise the stage controller gets null and the logging gap stays. For the enum, I will compare against `SemInformacao` and also check that the field's initial value uses the same member. If those two disagree, the first database read is never adopted and the service keeps an empty situation.

The extra using directives (Sybase, DominioRequisicoes, several `atendimento.*` namespaces) look unused here, or point at namespaces the reorganization removes. I will drop them and let the compiler show whether any of them is still needed. A test should check two things: on the first pass, the situation read from the database replaces the placeholder; and a migration stage's log lines end up in this thread's log.